When a poker hand reaches the turn and the table holds four community cards, the client's poker table dialog shows none of the newly dealt fourth card. The turn card should appear, with the fifth slot staying hidden until the river is dealt.

The method that lays out community cards handles the flop case, which sets and shows Card1 to Card3. It then has an else-if that only runs when p.TableCards.Count == 5. A packet with four table cards matches neither branch, so Card4 is never set or made visible, and the turn silently goes missing.

The smallest fix is to turn that last branch into a plain else covering four and five cards. Card4 is set from index 3. Card5 takes its index from the last card in the list, so four cards never index out of range. Its visibility is tied to Count == 5.

In the four-card case, Card5's index is harmlessly set to the turn card while it stays hidden. Counts above five aren't expected. A test should send four cards and assert that Card4 is visible and Card5 is not.